The backup toast check crashes when the registry key it reads the BackupToast count from does not exist. A missing key should count as zero, just like a missing value, so the toast logic still runs instead of throwing.

Right now the count comes from Registry.GetValue on MainWindow.str__NB_registry with a "0" default, followed by .ToString() and then Convert.ToInt32. That default only covers a missing value. When the key itself is missing, GetValue returns null, and the .ToString() call throws before any conversion happens. The fix is to drop the .ToString() and pass the object straight to Convert.ToInt32, which reads null as 0. That avoids a separate null check or a try/catch, and a missing key then ends up the same as a missing value. The existing comment should be reworded to say this.

An existing numeric or string value should still convert as before. A non-numeric string would still throw, and I am leaving that as is. A test should pin down three cases: key absent gives count 0, value absent gives 0, and a stored value such as 2 is read as 2. The count <= 2 check, APP_ID, and the RecoveryPath existence test stay as they are.